An API answer that succeeds does not carry code 0. Callers that check an answer against 0 read a success as a failure, and a rule validation error as a success. Success should be 0 while every other code keeps its name and stays distinct.

Today ResponseCode takes implicit values. ADL_RULE_VALIDATION_ERROR is first, so it is 0, and Ok comes last with some nonzero value. Callers that compare an answer's code with 0 therefore treat a rule validation error as success and a real success as an error. I fix the values in the enum itself rather than changing every 0 check. The checks against Ok and the checks against 0 then agree, and the rule is written in the summary where the next person will read it. I pin Ok to 0 and start ADL_RULE_VALIDATION_ERROR at 1. The members after it follow implicitly from 1, so none of them collides with Ok.

Every error code's number moves up by one. Anything that stores or sends these codes as integers, or hard-codes their numbers, probably needs a look, and so do clients of the API. Serialization by name is unaffected. default(ResponseCode) now reads as Ok, so I will check that no answer relies on an unset code meaning failure. Tests should assert that Ok casts to 0, that ADL_RULE_VALIDATION_ERROR is 1, and that all values are unique.